When the publishing step loads the stored "don't show again" choices for the Facebook app-privacy warning and the Flickr and Twitter geo-settings warnings, those choices do not take effect right away. A dismissed warning can still appear, and the step does not move on even when no warning is left to show. Stored dismissals should hide their warnings and let the step advance, the same as a live dismissal does.

Right now the load code deserializes each MessagePreferenceInfo and writes IsChecked straight into the backing fields: isFacebookAppPrivacyMessageChecked, isFlickrGeoSettingsMessageChecked and isTwitterGeoSettingsMessageChecked. The comment there says this is done on purpose to bypass the setter. That way there are no change notifications, no browser page request, and no step advance. The cost is that the warning's visibility never gets refreshed from the stored value, so a warning the user dismissed earlier still counts as pending. I want to assign through the properties instead, so the setter refreshes visibility, and a stored dismissal moves the step on once nothing listed is left to show. I also need to rewrite the comment to match.

The part I'm unsure about is whether running the setter during load also asks for a browser page. The old comment says it does. I still need to check the setters and guard that path if so. The companion UpdateMessageView change now shows the next message right after the current one is removed, instead of waiting for another collection change. That matters when several stored dismissals arrive in a row. A test should load stored dismissals for all three warnings and check that none of them is visible and the step advances. It should also check the case with one dismissal only, where the remaining warning shows and the step stays put.